The incremental rules tests have grown into long scenarios that each cover many things at once. The multipliers test walks through a building, a tech, Trike's tap doubling and the Rex/Raptor auto taps. Beside it sit a prestige reset test and a save test that works on the real save file on disk. This file should be cut back to one focused check: dino multipliers apply to the auto taps of every owned dino. The test name should say exactly that, and the file should no longer depend on file-system access.

Right now the class holds three large facts near the end. PrestigeKeepsItsPointsRaisesTheMultiplierAndResetsTheRun unlocks Workplace10, Fire and Rex, adds 500 taps, prestiges, and then checks that everything is reset and that a tap earns the rounded points. MultipliersOfTechsAndDinosApplyToTheirTargets checks that Workplace1 makes 2 berries, that Fire doubles this to 4, and that Trike makes a click worth 2 taps. Only then does it reach the Rex and Raptor auto-tap check. SaveKeepsThePreviousAsBackupAndReportsAFailedWrite goes through SaveManager, the backup, a byte-for-byte rewrite of save.dat, and a folder placed where the file should be so that OnSaveError fires and the warning view appears.

The part I want to keep is the last step of the multipliers test. Rex gives 2 auto taps a second and Raptor gives 1, then Raptor doubles them all, so after an Update(0.01) AutoTapsPerSecond must equal 6. That is a clean rule about dino multipliers on their own. At the moment it only runs after a building, a tech and Trike have been unlocked. If any of those earlier asserts fails, the dino check never runs, and the test name suggests far more coverage than that one step.

I will rename the test to DinoMultipliersApplyToEveryDinosAutoTaps. Its body will be a fresh GameSession, the Rex and Raptor unlocks, the update, and the assertion. I will keep the comment about 2 plus 1 being doubled, because it explains where the 6 comes from. I will keep the Update call too, since the auto-tap rate is presumably recalculated during an update. I could keep the Workplace1/Fire and Trike steps as separate small tests instead. That would be a fine follow-up, but the aim here is a single narrow dino test, so those steps go rather than being split out.

The prestige and save tests go entirely. The save test is the only thing that needs Path and File, so the System.IO using can go with it. Before I drop it I still need to confirm that nothing in the first seventy lines of the file uses File or Path; otherwise the file will stop compiling. The save test also depended on the Gui.Views.Warning state and the I2.Loc message text. Removing it means this file no longer touches those, and the test no longer writes into session.DataDir.

Other test files are being trimmed in the same pass. The milestone test in ProgressJobsTests is removed, as is the assertion on the total achievement count, and MilestoneDef's value getter changes too. I should not assume that prestige, tech multipliers or save backup and failure handling are tested anywhere else. That needs a look, and the loss of coverage should be stated rather than glossed over.

What the remaining test has to pin down: with only Rex and Raptor owned and nothing else unlocked, the auto-tap rate is exactly 6 after one update. That means Raptor's multiplier reaches Rex's taps as well as its own. Because the test no longer unlocks Fire, Trike or a building first, it now checks the dino rule without interference from other upgrades. I will run the class to make sure the trimmed test passes with a fresh session.